When an axis strip is built with its limits in the constructor, for example a strip named "Band" running from 40 to 60, the designer code written for the diagram keeps the strip's name but drops both limits. Read back, the strip has the default limits of a plain new Strip() instead of 40 and 60. The limits of a strip must survive the designer round trip: whatever the strip holds that differs from a freshly made strip should be written, and the diagram read back from the code should have the same limits as before.

StripLimit decides whether to write its Value through ShouldSerializeValue, which compares axisValue with defaultValue. The constructor sets both fields from the single value it receives, so a limit always treats its starting value as the default. For a strip created as new Strip("Band", 40, 60) the limits start at 40 and 60, count as unchanged, and are skipped. Designer code, however, recreates the strip with new Strip(), whose limits start from whatever that constructor passes, so the skipped values are lost.

The default has to mean the value a limit holds in a strip made by new Strip(), not the value it happened to be created with. I will let the constructor take the default and the starting value as separate arguments and document that meaning on it. CreateObjectForClone builds a fresh limit, so it passes the default for both. I could instead always serialize the limits, but that writes noise for strips that still hold their defaults and breaks the designer's rule of assigning only what changed. Every place that creates a StripLimit, probably in Strip's constructors, still needs a look so each passes the parameterless strip's default as the first argument; if one passes its own value there, the bug remains for that path.

The Job 16 test should add a strip with limits 40 and 60 next to the constant lines and pin the assignments it expects: the strip's name, MinLimit.Value = 40D and MaxLimit.Value = 60D, in their order among the other lines. Since the strip collection probably gets its own AddRange now, the single-AddRange check must narrow to ConstantLines.AddRange. After reading the code back, the test should confirm that the restored strip really holds 40 and 60, not only that the regenerated code matches.